When the plant stats configuration data is missing, the validity check crashes with a null reference instead of rejecting it. A missing config should be reported as invalid like any other bad config, so callers can handle it and not fail outright.

PlantStatsConfigDataValidityCheck in PlantStatsConfiguration starts by reading configData.CropsBirthToRipeDuration and then the other duration fields, comparing each to TimeSpan.MinValue. The comment above the condition even admits that a null configData throws before any field is read. When the Swrve dynamic config yields no data, or the data can't be turned into a PlantStatsConfigData, the check throws a NullReferenceException instead of returning its invalid result.

The smallest fix is to make configData == null the first clause of the existing OR chain. Short-circuit evaluation then stops before any field is dereferenced, and null follows the same path as a MinValue duration. I prefer this to a separate early return or a try/catch because it keeps a single exit for "invalid". Callers probably already handle that result, though I still need to check how they react. I'll update the comment to match. A test should pass null and expect the invalid result with no exception, and a fully populated config should still pass.